The EF Core migration designer files for OptiGraphExtensions wrap every `modelBuilder.Entity(...)` configuration lambda in an explicit `(Action<EntityTypeBuilder>)` cast. This makes them noisy and unlike the usual EF-generated designer code, and it is the only reason they import `Microsoft.EntityFrameworkCore.Metadata.Builders`. I want these files to read as normal lambda-based model configuration, without the casts or the unused import. The model must stay exactly the same: same entities, columns, keys, indexes, tables and relationships. Future migrations and model snapshots should compare cleanly against it, with no schema change.

The `BuildTargetModel` body in this migration designer registers five entity configuration blocks. The first three cover `PinnedResult`, `PinnedResultsCollection` and `Synonym`. After them come a second `PinnedResult` block for the `Collection` relationship and a second `PinnedResultsCollection` block for the `PinnedResults` navigation. Each lambda is passed as `(Action<EntityTypeBuilder>) (b => { ... })`. That cast is why the file imports `Microsoft.EntityFrameworkCore.Metadata.Builders`; nothing else in the lines I'm touching needs that namespace.

The cast is redundant. `ModelBuilder.Entity(string name, Action<EntityTypeBuilder> buildAction)` already takes that delegate type, so C# infers the lambda's type from the parameter. A plain `b => { ... }` binds to the same overload. Since `b` is still an `EntityTypeBuilder`, the calls inside the lambdas keep compiling unchanged: `b.Property<Guid>`, `b.HasKey`, `b.HasIndex`, `b.Navigation` and the static `RelationalPropertyBuilderExtensions` / `RelationalEntityTypeBuilderExtensions` calls. The one thing I need to check is that no other `Entity` overload with a string first argument would also accept the bare lambda and make the call ambiguous. The generic `Entity<T>` overloads take no string, so I expect a single candidate.

I could also rewrite the static extension calls as instance-style calls, such as `b.Property<Guid>("Id").ValueGeneratedOnAdd().HasColumnType("uniqueidentifier")`, and replace `new string[1]{ "Id" }` with params arguments. That would look even more like what EF scaffolds. I'm keeping this change narrow instead. Dropping the cast plus its import is mechanical and easy to check by eye. Rewriting dozens of column configurations risks silently dropping or altering a facet, and a reviewer then has to diff the model by hand. That broader cleanup can be a separate pass.

Once the casts are gone, I must remove the `Metadata.Builders` using; otherwise it is a dead import. First I should confirm that nothing else in this file names `EntityTypeBuilder`, `ReferenceNavigationBuilder` or another type from that namespace. That matters especially in the relationship block, which chains `HasOne`/`WithMany`-style calls ending in `.OnDelete(DeleteBehavior.Cascade).IsRequired()`. Those calls return builder types but never name them, so removing the using should still compile. `using System;` stays because `Guid` and `DateTime` are still referenced. The explanatory comments stay where they are: the `Synonym` note about `Language` and the required `Slot`, and the cascade-delete note.

The other designer files and the model snapshot in `OptiGraphExtensions.Migrations` use the same pattern, including the `StopWord` entity blocks. They need the identical treatment so the migrations folder stays consistent and no file is left with an orphaned import. The bodies there should also stay untouched, apart from the cast and the closing `}));` becoming `});`.

For verification, the project must compile with no new warnings. The meaningful test is that the built model is unchanged. Adding a throwaway migration against the current entities should produce empty `Up` and `Down` methods. If that isn't practical, a test can build the snapshot's model and compare entity types, table names, key and index properties, column types, and the cascade-delete relationship between `PinnedResult.CollectionId` and `PinnedResultsCollection`. It should confirm that `tbl_OptiGraphExtensions_PinnedResults`, `tbl_OptiGraphExtensions_PinnedResultsCollections` and `tbl_OptiGraphExtensions_Synonyms` all still resolve as before.